In the single-TEC PID monitor, changing one gain after the monitor has polled can lose an earlier change to another gain. For example, I set Kp, wait for a poll, then set Kd, and Kp no longer holds. Every gain I enter should stay in effect on the laser, and pressing Get should read all of them back. Logged rows must still keep the values from the moment they were taken.

Today `GetTecs` copies each `Tec` under `tecs.SyncRoot`, so every caller gets its own snapshot. That suits the logging paths, which put the fetched TECs into a `ParLogData` row and need the values frozen. It probably does not suit the PID monitor. The monitor likely holds `Tec` objects taken at a poll and writes edits through them. A later edit would then work from a snapshot that is missing the earlier change, and it can overwrite that change. I need to confirm this in the monitor code. I'd rather not make the monitor refetch before each edit, because snapshots are wanted only where rows are recorded.

So `GetTecs` should hand out the live `Tec` objects in an array cloned under the lock. Callers can still enumerate that array while replies replace or update entries. The snapshot then moves to where it is needed: the `ReadAll` handler and the periodic logger should call `Copy()` on each TEC before storing it in `d.Tecs`. Any other caller of `GetTecs` that mutates the result or keeps it as a snapshot needs a look. The test should enter Kp, wait until `_temps` has grown past its count at that point, then enter Kd. It should clear the Kp box, press `buttonGet`, and expect both "0.75" and "0.07" back, with the live `Kp` at 0.75f. After that it should enter a second pair of gains.